The markup tag type has a few members whose names are unclear strings of underscores and letters: the one holding a tag's offset in the text, the one holding its attached link, and the one holding its markup kind. Every caller, including the line-segmenting code in the sheet class, has to use these names, so the code is very hard to read, review or change. These members should have plain names, Position, Link and Type, which callers will use from now on. Behaviour must stay exactly as it is. This is a naming cleanup only.

In the sheet class, the segment-building loop walks the text between markup breaks. For each piece it takes the next break's offset, subtracts breakOffset, and uses that to cap end when it falls before the text length. Then it calls CreateSegment with the current break's link and Value, the previous segment and the line number. This happens in four places: the main path, the path that rewinds after a candidate is split at head, the first of the split pieces, and the fallback after the logged call with code 7725. The logic is fine. The trouble is that the offset and link are read through members whose names say nothing, while Value right beside them is already readable.

The cause is the markup tag type, not this file. Its offset, link and kind members carry unclear names, so every consumer inherits them. The fix I want is to rename those three members on the type itself to Position, Link and Type. Then I update every reader. I could instead add readable alias properties or extension accessors and leave the old members in place. That would leave two names for the same data, and the unclear ones would keep spreading. A direct rename keeps one source of truth, and the compiler will point out every use I miss.

The constructor's argument order (kind, position, isOpen, link, value) must stay as it is. Several places build tags positionally: the code that shifts every token's position down by one, the code that copies the previous tag's link onto a tag at the same position, and the code that adds extra markers at a closing marker's position and at text.Length + 1. Only the member names change, not the shape or the order of the data. The sentinel tag used as the initial last value in the counting loop, where the check is items[count].Position < limit, keeps its own name. Renaming it is not part of this work.

The edge cases are all about behaviour staying the same. The end cap still applies only when breakIndex < breaks.Count and the adjusted offset is below the text length. Segments are still created when end != position or segment is null. Tags whose link is null, like the extra markers, still pass null through to CreateSegment. In the rewind path, currentBreak is recomputed by _x__x_x__xx__xx_xx___xx at breakOffset + position + head.Length before its link is read. That ordering has to be kept, so the segment takes the link of the break at the split point, not the one before it.

Other places have to change together. These include the markup conversion routines that look up markups by the tag's kind and compute start from the tag's offset, and the helper that decides whether a kind is open at a position. They also include the line-range filters comparing the offset against afterNumber, upToNumber and number, the section and task lookups and the element renderer in the export code, and the marker filtering that checks kind membership. Other files may touch these members too. I still need to check whether anything refers to these members by string, such as reflection, serialization or data binding, because the compiler would not catch those uses.

Since behaviour should not move, tests should lock in the current output. For text with several breaks, including some with links, the segments should keep the same boundaries, text and links on each segment. The rewind and split paths should still give the head segment the link of the break active at its end offset. Conversion between markup styles should produce the same strings, and line-range filtering should return the same tags for boundary values at afterNumber and upToNumber.